The object table is reached through many names that all do the same thing. Code looks up an object by handle and type as GetConvertedObject, auv, GetObject, GetObjectByHandle or RecallObject, depending on the file. The handle seed is read and written through AppendObject and GetHandleSeed. This makes the code hard to read and search. Each operation should have one clear name, used the same way everywhere, with behaviour unchanged.

In this file, code that reads a text style or shapefile by handle calls GetConvertedObject on the object table and casts the result. GetHandleSeed reads the seed through the table's GetHandleSeed. The setter path writes the codepage-adjusted id through AppendObject, which is a misleading name: it stores a handle value and does not add an object. Other files do the same lookup as auv, GetObject, GetObjectByHandle or RecallObject. I settle on GetObjectOfType for typed lookup, since it says what it does. For the seed I use the pair SetHandle and GetHandle. I keep the internal wrapper GetHandleSeed in this file so its callers are untouched.

This is a rename only. The guards stay as they are: isText or isShape, a nonzero uniqueId, and a null cache. The casts stay too, so a wrong type still throws InvalidCastException. The object table class itself has to expose the new names. Every caller across the project has to switch over, including files I still need to check. Once the old names are gone, the compiler will flag any caller I missed. A test should check that typed lookups return the same objects as before, and that the handle seed survives a round trip through the setter and GetHandleSeed.